The form's InitializeComponent code is cluttered with throwaway locals. Button3's and MenuStrip1's locations, AutoScaleDimensions and ClientSize are each set by first copying the control or value into a local (btn4, menuStrip4, a reused point, sizeF, clientSize) and then assigning. It should read like ordinary designer code, with direct property assignments. Behaviour and layout must stay exactly the same.

Right now InitializeComponent copies this.Button3 into a local btn4, builds a Point into a local point, and sets btn4.Location. It does the same with a MenuStrip local menuStrip4, reusing point for (0, 0). AutoScaleDimensions and ClientSize are likewise first built as the locals sizeF and clientSize. Because Button and MenuStrip are reference types, setting Location through the alias hits the same object. Point, SizeF and Size are value types that are copied on assignment. So assigning a new value directly to this.Button3.Location, this.MenuStrip1.Location, this.AutoScaleDimensions and this.ClientSize does exactly what the current code does, with the same coordinates and sizes: (39, 85), (0, 0), (6f, 13f) and (188, 132).

I inline these into single assignments that match the surrounding style, such as this.Button3.Size = new Size(67, 33). I keep the statement order the same, so nothing shifts relative to SuspendLayout and the Controls.Add calls. Before dropping point, sizeF and clientSize, I still need to check that no later part of the method uses them, because a leftover reference would fail to compile. A useful check is to open the form and confirm that Button3, the menu strip and the client area keep their positions and sizes. The Windows Forms designer should also load the form without complaint.